The Seeds campaign has no bundle of its own to sell. Today its window only ever shows an ordinary market product, such as a gem pack, and nothing opens it on the map while the offer runs. I want the campaign to sell a dedicated bundle of money plus gems, kept apart from the market tabs, so the campaign's click buys exactly that.

The product table in IAPData holds only market rows. Each row's Type names a sub-tab (special, money, gem, item), and the shop builds its tabs from these. The Seeds campaign has no product of its own, so callers hand ShowInApp whatever row they pick, and the test currently uses gem_pack_2. I plan to add a consumable row, SEEDS_PACK with product ID seeds_pack, granting Money +10000 and Gem +100 at 4.99. It gets a new Type, "seeds", so the market filters skip it, and I'll update the class summary to say so. I'd still check that no shop code lists every Type and would render an unexpected "seeds" tab.

The map controller then looks the bundle up by Type "seeds" and opens the campaign whenever OfferIsValid is true, passing the map session count. Because that lookup depends on there being exactly one such row, I'll make sure no other row uses the type. The test should check that the window title reads "Seeds Pack", that a paid click grants exactly 100 gems once, and that it records 4.99 in total spending.